The private field that holds the boolean in `FunctionFactory` is called `flag`, but its doc comment calls it "the value of the object," and the rest of the class treats it that way. The mismatch makes the class harder to read. Please rename the field so it matches its documentation. Behaviour must not change: decoding, re-encoding, the getter and `ToString` should all act exactly as they do now.

`FunctionFactory` keeps its boolean in a private field named `flag`. Its doc comment says "The value of the object". The bool constructor's parameter is already called `value`. The byte-array constructor sets the field to true only when the first byte is 0xFF, then writes 0xFF or 0x00 into `categoryAvailable[2]`. The read-only getter and `ToString` both return the field. The only problem is that the name disagrees with the comment and the constructor parameter, so I'll rename the field to `value` everywhere it is used. I'm choosing the rename over rewording the doc comment because the constructor parameter already uses that name.

The constructor that takes `bool value` will then have a parameter with the same name as the field. That assignment must be written `this.value = value`, or it assigns the parameter to itself and the field stays false. In the other places, `value` inside a get accessor is not the implicit setter keyword, so it resolves to the field. In the byte-array constructor and `ToString` there is no competing local either. I'll still use `this.` in the byte-array constructor for clarity.

Tests should confirm nothing changed:
- the bool constructor round-trips both true and false through the getter and `ToString`
- the byte-array constructor reads 0xFF as true, and 0x01 and 0x00 as false
- the re-encoded third byte is always 0xFF or 0x00